The MenuProses lookup script is published to every logged-in user, whatever their "Lembar Kerja" permissions, and it lists rows from every tenant. Only users who may view worksheets should get this lookup, and each should see only their own tenant's processes (IdLk, JenisProses, HargaProses). This keeps one office's worksheet processes and prices out of another's dropdowns.

Today MenuProsesRow has a ReadPermission of "Lembar Kerja:View", but its LookupScript overrides that with Permission = "*" and Expiration = -1. So the lookup is served to any authenticated user, and it carries the LookupInclude columns IdLk, JenisProses and HargaProses for all tenants. The row gates reading, modifying and deleting, yet the lookup bypasses both that gate and any tenant boundary. I'll drop Permission = "*" so the script probably falls back to the row's read permission. I'll also set LookupType to the multi-tenant row lookup (MultiTenantRowLookup<>) that the other eNotaris rows are being switched to, which keeps the filtering in one shared type instead of a per-row custom lookup class. MenuAktaRow and KasBankRow get the same treatment. Most of the others keep "*" and only gain tenant filtering, which I'll leave alone here.

I'm keeping Expiration = -1. Because the script is cached and now tenant-dependent, I still need to check that the lookup type caches per tenant and doesn't serve one tenant's cached list to another. The summary comment has to describe the new behaviour. A test should confirm two things. A user from one tenant who holds "Lembar Kerja:View" gets only that tenant's rows. A user without that permission is refused the script.